The DP holding view code-behind is hard to read because many local names say the wrong thing. The certificate-validation callback is misspelled "Xertificate". A variable called strXmlData holds the MSGTP message type. strMsgType holds an XML element name. xmlele1 and xmlNodeTxtHdr are vague or mistyped. The other parts of the page have the same problem. I want these names to describe what they hold, and a few needlessly wordy declarations tidied. Behaviour must stay exactly as it is: same XML built, same response parsing, same request URLs. That way future changes to this gateway logic are less error-prone.

Today the method that builds the request XML adds one ExchAllowed element per capital segment (NSE, BSE, MCX), and only when that segment's LoginAllowed value is exactly "ON". It reuses one variable, xmlele1, for all three. Further down, the HDFC/BOB response check loops over TXNHDR nodes and copies the last MSGTP text into strXmlData. It then picks TXNDTL1 or TXNDTL based on HDRP/AERP or HARP/HRRP. The hold/release parser stores "HARPDTL" or "HRRPDTL" in strMsgType. None of these names match their contents. That makes the branching on message type harder to follow than it should be, and the callback name customXertificateValidation is simply a typo.

The fix is purely a matter of names. xmlele1 becomes xmlExchAllowed. The callback becomes customCertificateValidation, and I update both places that register it with ServicePointManager. strXmlData becomes strMsgtp, to match the name the SHCIL branch already uses for the same idea. xmlNodeTxtHdr becomes xmlNodeTxnHdr, because the tag is TXNHDR. strMsgType becomes strDetailTag, because it names a child element of TXNDTL, not a message type. I keep the existing comments about static ServicePointManager state and the "last element wins" rule as they are. They still describe the code correctly.

I considered deeper restructuring, such as folding the three near-identical segment blocks into a loop over segment IDs, or merging the two message-type paths. I'm leaving that out on purpose. A rename-only pass is easy to check by reading and carries no behavioural risk. Restructuring can come later, once the names make it clear. The only non-rename edits are small.

The first small edit is the SHCIL MessageType lookup. It changes from a null-check ternary with Convert.ToString to a null-coalescing expression. nvcResponse is probably a NameValueCollection, whose indexer already returns a string or null. Converting a string to a string changes nothing, so the result is the same. If the indexer turned out to return object, this would not compile, so the compiler confirms my assumption.

The second small edit is in the SIB request builder. strFinalRequest and strRequestParmValue were declared empty and assigned right after. Now each is declared at its first assignment. strFinalRequest is still reassigned to the bare target URL on the POST path.

Scoping needs care. The HDFC/BOB branch and the SHCIL branch now both declare strMsgtp. They sit in sibling blocks of an if/else, so C# allows it. But I need to check that neither is nested inside the other's scope. Because this class is partial, a private static method is visible to every part. Before removing the old callback name, I need to check the other parts for any reference to customXertificateValidation. A build will catch any I miss. The sibling files get the same kind of cleanup, for example grid to row, requestQtyTupleList to lstSelectedScrips, strScriptName to strScripName, strResponse to strErrMsg, and strQuery1 to strDeleteQuery. So the whole page reads consistently.

Tests should pin down that nothing observable moves. The request XML should contain ExchAllowed elements only for segments set to "ON", and none at all when no user is logged in. A response with several TXNHDR nodes should be decided by the last MSGTP. HDRP/AERP should route to TXNDTL1 for HDFC and TXNDTL for BOB. An unknown MSGTP should still return false. A SHCIL response with no MessageType should skip the RECCNT rule. An HARQ reply should be read from HARPDTL, and any other type from HRRPDTL. The GET URL should still carry sRequestParm, while POST should use the bare target URL.